The day-based rating prompt fires far too early. OnLaunchDayLimit and OnLaunchDayReminder are meant to be counted in days, but the code currently treats them as hours. The first prompt and the reminder should wait the configured number of days, so players are not asked within hours of starting.

In TestLaunchConditions, HoursSinceDayBasedRatingStarted is compared directly against OnLaunchDayLimit when DayBasedRatingRemindMeLatterStarted is 0. It is compared against OnLaunchDayReminder when that flag is 1. The doc comment even admits that the limits are compared against hours despite their names. So a limit of, say, 3 days triggers after 3 hours. The simplest fix is to turn the hours into days at the comparison by dividing by 24f, and leave the field names and their configured values alone. Renaming the fields or multiplying the limits by 24 would also work, but dividing keeps the meaning where the names already point. The float division also keeps fractional days, so the >= boundary is exact at 24 × limit hours rather than rounded down to whole days.

The doc comment needs rewriting to match. Any inspector values that were tuned as hours probably need a look. A test should pin down that, with the flag at 0, 23 hours does not pass a one-day limit and 24 hours does. It should check the same boundary for the reminder with the flag at 1.